When borders are enabled, the outer, inner and shadow borders are not applied in the intended sequence. The shadow should be drawn between the outer and the inner border rather than last. Resized photos should show the borders correctly layered.

Right now, when the settings are copied from the form onto the image, ImageBorderSettings.Borders is built in the order outer, inner, shadow. The renderer probably walks that list in order and layers each border in turn. If so, the shadow comes after the inner border and ends up placed wrongly relative to it. The user-visible fault is a layering problem, not a missing setting. The fix is to build the list as outer, shadow, inner, which puts the shadow between the frame and the inner line.

I'm changing only the order in which the three BorderDraw objects go into the list. The renderer stays as it is, since the other settings that feed it are unaffected. The BorderEnabled handling stays the same. I still need to check whether anything else builds or reads this list by index, such as saved settings or a preview. Code that assumes Borders[1] is the inner border would now get the shadow. A test should confirm the list order, and ideally compare rendered output with all three borders enabled.